When the save method on this interop record is re-entered, the nested call returns but still clears the recursion guard. The outer save is still running at that point, so later re-entries are no longer blocked, and linked saves can run again or loop. Only the call that actually set the guard should clear it.

Right now save() checks recursion_protect. If the flag is clear, it sets it and calls SaveNoReset on _fkidoutboundrule and then on the group. The finally block always sets recursion_protect to false. The trouble is a nested call. When a linked save calls back into this record's save(), the nested call sees the flag set and skips the body. Its finally still resets the flag, though, while the outer call is in the middle of saving. Any later re-entry during that outer save then runs the linked saves again, which is exactly what the guard is supposed to stop.

I'll add a local entered boolean. It is set only when this invocation takes ownership of the flag, and the finally clears recursion_protect only if entered is true. I'm keeping try/finally so the flag still resets when a linked save throws. Moving the reset inside the if block would lose that. A test should have a linked save call back into save() and check two things: the nested call doesn't clear the flag, and each linked object is saved exactly once. A second test should check that a throwing linked save still leaves the flag clear for the next save.